The ASDB service does not set up the HDD SMART database on startup. Its HDD SMART and recording-period searches have no tables to read from, so clients get nothing back. On startup, the service should create that database's tables, so searches return matching rows or empty lists.

At startup the service runs a schema script for most connections it owns. LogInfo and AlarmLog get the log schema, and TimeLineLocal gets its schema from Schema("astldb.sql"). The HDDSMARTInfoService connection, however, only runs "select 1". That opens the connection but creates nothing. The new search methods query T_HDD_SMART_INFO and T_HDD_RECORDING_INFO through HDDSmartInfo.SearchCommand. Against a fresh or deleted ashddInfo.db those tables would be missing and the query would fail. The fix is to run Schema("ashddInfo.sql") on that connection, the same way the other connections get their scripts.

The script probably has to use CREATE TABLE IF NOT EXISTS, so that a database already written by the HDD SMART service is left alone. I still need to check that the ashddInfo.sql resource exists and that its columns match what the readers expect. That includes the ID columns listed in ColumnIds. A test should cover two cases. First, with ashddInfo.db deleted, both searches return empty lists. Second, after writing rows for several devices, the searches return only the listed devices' rows within the date range, ordered by get time.